Writing a String-type value to the device truncates the text. The byte buffer is sized to the number of words instead of the number of bytes, so only about half of the characters arrive. The full string, up to the configured bit size, should be written intact.

Right now the code appends a null terminator to the string and converts it to ASCII bytes with ProjectFileDataClass.StringGetByteAscii. It then resizes that byte array to p_bitSize / CommonConst.TBITSIZE.WORD and packs it into ushort words with convByteArrayToUshortWordArray. The comment says "bit/byte、byte/word", but only one division happens, and it uses the word divisor. The result is a byte array sized to the word count, which is half of what the bit size allows. convByteArrayToUshortWordArray then packs two bytes into each word, so only half the words the bit size allows are produced and the tail of the string, including the null, is lost. Dividing by TBITSIZE.BYTE gives a byte count, and the word conversion already handles the bytes-to-words step. That means I don't need a second conversion, just the right divisor.

Array.Resize pads short strings with zeros and cuts off long ones at the byte limit, which is what we want. I'm assuming TBITSIZE.BYTE is 8 and p_bitSize is a multiple of 16; both are worth checking. A test should write a string of exactly p_bitSize/8 − 1 characters and confirm that every character and the terminator arrive.